The grid's JSON row data is malformed. When rows are serialized into an array, the trailing comma after the last element stays in, so the output ends in ",]" and client-side parsing can fail. Also, reloading a single row without naming specific fields should refresh all configured columns, but today it reloads with nothing.

The serializers build the array by appending each row's JSON followed by a comma. They then call psb.Remove(psb.Length - 1, 0) to drop the last comma. A length of 0 removes nothing, so the trailing comma survives and the array closes as ",]". The fix is to pass a length of 1, in both places that use the pattern. I'll keep the append-then-strip style rather than rewrite it as a join. Edge case: with zero rows no comma is appended, so removing one character would strip the opening bracket. I still need to check how the empty case is handled before these calls, which is probably by an early return.

In ReloadRowSync, expressions is a params array. When the caller passes no expressions it arrives as an empty array, not null, so the null check still picks ExpressionProcessor.GetAccessPaths on nothing. Also testing Length > 0 makes it fall back to SearchConfig.GetAccessPaths(true). Tests should cover output with one and several rows, and a reload called with no expressions.